The TakbisV2 client has its service address fixed in code, pointing at a single https host. We cannot aim it at a different endpoint, such as a test or internal server, without rebuilding. We also cannot use a plain http endpoint at all, because the binding always expects a secured https connection. The address should come from configuration, under the appSettings key TakbisV2EndPoint, the same way the other settings already do. An http address should work without extra setup, and https endpoints should keep behaving as they do today.

Today the binding builder for the V2 service creates a user-name-over-transport security element, which it stores in `ts`. It adds the text message encoding, then that security element, then `httpsTransport`. The endpoint address comes from a hard-coded https string in `DorlezaTakbisV2EndpointAddress`. Every timeout and reader-quota value is read from appSettings, but the address is not. Switching only the address to http would not work either: the channel would still be built with an https transport and a WS-Security header that the http endpoint doesn't expect. So making the address configurable on its own is not enough. The binding has to follow the scheme of whatever address is configured.

My plan is to read the address from `ConfigurationSettings.AppSettings["TakbisV2EndPoint"]` and have the binding check `Uri.Scheme` against `Uri.UriSchemeHttps`. For https, it keeps exactly the current stack: encoding, the same user-name security settings, then `httpsTransport`. I'll move the security setup into a small helper, `UserNameGuvenlik`, so it is only built when it's needed. For any other scheme, it uses encoding plus a plain `HttpTransportBindingElement` that copies `MaxReceivedMessageSize` from `httpsTransport`, so the size limit stays the same. I considered keeping the security element for http, since `AllowInsecureTransport` is already true. But the intent is that a plain http endpoint takes messages without the header, so I'll leave it out. The V1 binding is being given the same scheme-based treatment, and the Megsis WFS addresses are also moving to appSettings.

One edge case is a missing `TakbisV2EndPoint` key. The `EndpointAddress` constructor will then probably throw when the binding is built, so every deployment's config needs the key added. The binding now calls the address method itself, which means both read the same setting and cannot disagree. Tests should check two things: an https setting produces encoding, security and https transport in that order; an http setting produces encoding and an http transport with the copied message size.